The shared common library now names the error-result flag for "show this message in the UI" differently and has a `PaymentTypes` name that clashes. As a result, this command handler no longer builds. It needs to build again. Payment failures, such as an exceeded cash shift or a failed payment action, must still reach the cashier's screen exactly as they do today.

Today the handler has two places that report a payment failure as user-visible. One is when the cash register shift is exceeded, with InternalMessage.PaymentErrorCashShiftExceeded. The other is in the exception switch for PaymentActionFailedException, which passes its Details. Both call result.Error with the named argument isPaymentError: true. The parameter is now called needShowInUi, so the named argument no longer binds. Other handlers that pass true positionally are not affected, but this file is. I'm keeping the named form and only renaming it, because a bare true would hide what the flag means. The default branch passes only e.Message and stays unflagged.

Separately, `PaymentTypes` probably resolves ambiguously now. Another imported namespace likely exposes a type with the same name. I'll add a using alias pointing at the Enums version, the same way the sibling handlers do, rather than fully qualifying every use. Any remaining PayOrderStatus references here still need a look against the renamed members, such as Failed. A test should confirm that both failure paths still produce an error flagged for UI display and that the generic exception path does not.